The VNA GUI view models no longer build against the current shared enums and helpers. Terminator types, connector IDs, sweep-domain and marker values have been renamed, and the old names are still used here. Bring this view model in line with the new names. The Celsius and Fahrenheit tolerance text must still show the right unit. Selecting the first user-defined coax connector must still leave the port settings alone. Change notifications raised from derived types must still reach the view's PropertyChanged subscribers.

Today OnPropertyChanged passes the property name to NotifyPropertyChanged, which is meant to send it down the same path as the woven notifications. A sibling view model shows that the woven attributes call OnPropertyChanged, so that method is the place where the event has to be raised. Instead of keeping the extra hop, I will raise PropertyChanged directly with the Fire extension from ZENDARO.Core.CrossCutting, passing a new PropertyChangedEventArgs. The sibling model is being changed to the same pattern, so both stay consistent. That means importing the CrossCutting namespace here. Fire probably copes with an event that has no subscribers, but I should check that in the extension.

The other edits are renames. TemperatureToleranceInCelcuis moves from TerminatorType.Celcuis to TemperatureCelcuis. The Fahrenheit string currently formats with the generic Deg terminator, and it should use TemperatureFarenheit. That may change the visible suffix, so I need to confirm the new text is what the display expects. The connector guard compares kitId with cc_cc_USER_1, which becomes ConnectorId.CoaxSolxUserDefined1. The early return, and its comment about leaving the port parameters and PortConnectors unchanged, stay as they are, although the comment still uses the old name. Other files in this namespace are moving to the new SweepDomainEnum values (Frequency, Time), MarkerEnum values (AllOff, Mkr1…) and TerminatorType.Hz, and they are dropping stale usings. I still need to sweep this file for any other old names.

Tests should check three things. Overriding OnPropertyChanged in a derived type and raising a change must reach a PropertyChanged subscriber exactly once. Both temperature strings must carry the right unit for a known tolerance. Passing the user-defined connector ID must leave the port parameters untouched.